After I leave the room page and come back, the room queue no longer refreshes by itself. The periodic poll stops when the page disappears and is never started again, so the queue goes stale until the page is rebuilt. Separately, tapping send while the chat entry is empty can crash the page. The queue should keep polling whenever the page is visible, and sending from an empty entry should not crash.

Right now the constructor path starts a Device.StartTimer callback every 5000 ms. The callback runs getRoomQueueCommand while is_in_home is true and returns is_in_home, so the timer dies once OnDisappearing clears that flag. OnAppearing runs the queue command once and subscribes, but it never sets is_in_home back to true or restarts the timer, so polling is gone for good after the first navigation away. I'll move the timer setup into its own method and call it from both the original site and OnAppearing. OnAppearing will first set is_in_home to true. I need to avoid stacking timers: if the user leaves and comes back within one tick, the old timer will still see is_in_home true and keep running, and starting another would double the polling. So I'll keep a bool that is true while a timer is live and is updated inside the callback from is_in_home. OnAppearing starts a new timer only when that bool is false. Everything runs on the UI thread, so a plain field is probably enough.

The send handlers call ChatEntry.Text.Trim(), which throws when Text is null, as an untouched Entry can be. Both handlers should treat null as an empty string. Tests should cover three things: polling resumes after a disappear/appear cycle, exactly one timer runs after a quick return, and sending from an empty entry does not throw.